When the text sent to CallTranslateofLeveragingService contains characters like "&", "#" or "+", the translation comes back wrong or truncated. Any input text, including these characters, should reach the service intact and be translated correctly.

CallTranslateofLeveragingService builds the request URL by concatenating inputString straight into the query. An "&" in the text starts a new parameter, a "#" cuts off everything after it as a fragment, and a "+" is read as a space. So the service receives only part of the text, or altered text. The query string also has stray spaces around "=" in "serviceName = Isuggest" and "input_locale = eng". Those spaces probably turn into parameter names with a trailing space, so the service may not recognise them.

I'll wrap inputString in Uri.EscapeDataString rather than HttpUtility.UrlEncode. EscapeDataString needs no extra reference and encodes spaces as %20, not "+". Non-ASCII text such as Devanagari gets percent-encoded as UTF-8. langMn and outputLocale stay unescaped, since they are short codes. I'll also remove the stray spaces. The test should round-trip "नमस्ते duniya & more #1 + 2" unchanged.